Several fight tests each repeat the same clicks through the main menu, map and dungeon info to start stage 1, with slightly different waits afterwards. When a UI path changes, every copy has to be fixed. Tests should share one way to start the first stage.

Today TheBackgroundFollowsTheCameraAndItsCloudsGroundAndParticlesRun clicks OrdinaryBtn, the first dungeon's ActiveButton and Button_start directly through StandIn.Click and Program.FindPath, then runs for 1 second. The reward tests do the same with a 2-second run. FightTests.SkipGuideAndStartFirstStage already wraps those three clicks behind cancelling the guide. So the sequence lives in three places. I could call SkipGuideAndStartFirstStage everywhere, but the boot test and the non-skip reward path do not cancel the guide, and I should not change that behaviour.

I'll split the three navigation clicks out of SkipGuideAndStartFirstStage into their own internal helper in FightTests. SkipGuideAndStartFirstStage will cancel the guide and then call it. The boot test calls the helper in place of its inline clicks, and the reward setup picks between the two helpers based on skipGuide. This also drops each caller's explicit StandIn.Run. I still need to check that the FightTests Click helper advances enough time for the fight scene to be built, because the boot test then reads BGRoot/Ground. Its existing assertions on the ground children's x positions still check that the stage actually loaded.